The back-key test on the title screen opens episode select by calling `OpenEpisodeSelect(1)` directly. The real path a player takes, pressing the Episode button in the no-save-data group, goes untested. That includes which episode starts out selected. The tests should follow the actual user flow.

There are two separate tests today. One boots fresh, taps at 128,96, and checks that "NoneSaveData" is shown and "ExistsSaveData" is not. The other opens the title, calls `title.OpenEpisodeSelect(1)` itself, runs one frame, and checks that Back closes the selector and then asks to quit. That shortcut skips the button wiring. If the Episode button under NoneSaveData stopped opening the selector, or opened it on the wrong episode, no test would notice. So I'm merging the two into one flow. After the tap and the group assertions, I press the `UIButton` found at "NoneSaveData/Episode". I wait with `RunUntil` until `EpisodeSelector.IsActive`, then assert that `SelectedEpisodeNum` is 0.

After that I run a few frames before sending Back. That probably gives any open animation or input lock time to settle, so the key isn't swallowed. The existing tail of the test stays the same: Back closes the selector first, and only then does the quit prompt appear. The merged name describes the whole sequence. Nothing outside this test needs changing.